The timer handler in the Windows service host and the import and export processing routines carry dead code. Results are stored in locals that nothing reads. List variables are set to null and then assigned on the next line. An int is set to zero and then overwritten. These produce compiler and analyzer warnings and make readers wonder whether a value was meant to be used. The same pattern also shows up across the Core services. I want these cleaned up so that behaviour stays exactly the same, the warnings go away, and the intent is obvious from the code itself.

In the timer-elapsed handler, after logging WindowsServiceRefreshTimerElapsed, the code awaits ProcessDatasourceImport and then ProcessDatasourceExport. It stores each bool in MyImportProcessResult and MyExportProcessResult, and nothing reads either one. The comment above already says both results are ignored and that imports finish before exports begin. So I can drop the locals and just await the two calls in the same order. That keeps the sequencing the comment promises. It also stops the code from suggesting that the results matter.

Inside ProcessDatasourceImport, MyItems is declared as null and immediately assigned from GetDataSourceConfiguration. I'll fold that into one declaration. The UpdateFrequency clamp for values above 672 declares MaximumFrequency as 0 and then overwrites it. I'll initialise it directly from Math.Min of the frequency divided by 60 and 672, and leave the following Math.Max with 2 untouched. The explanatory comment with the 1440, 700 and 100000 examples stays where it is, so the arithmetic it describes must not change. ProcessDatasourceExport has the same two patterns with GetDatasourceExportConfigurationItems and the same clamp, so I'll treat it the same way. I'm choosing plain initialisation over discards like "_ = await ...". The discard adds nothing when the return value is already being thrown away, and a bare await reads more cleanly.

The rest of the project has the same smell, so I'll fix it in the same pass to keep things consistent. Several service methods allocate a ServiceResult that is never returned; those can go. In the HTTP helper, PutByteArrayContent and Get create an ExpectationFailed placeholder response that is always replaced. I'll assign the awaited PutAsync or GetAsync result directly and keep a short note that network failures surface as exceptions. The shared-access string gets declared at its assignment. The block-list accumulator starts from string.Empty rather than an empty StringBuilder's ToString. The extension enumeration no longer casts each catalog to DirectoryCatalog, because Parts is available on ComposablePartCatalog itself.

None of this should change runtime behaviour, so the edge cases are about preserving what exists. A null return from GetDataSourceConfiguration would still throw at the Where call, same as today. The clamp boundaries stay: exactly 672 is left alone, and anything above is divided and bounded. A test should pin the clamp. Inputs of 1440, 700 and 100000 should give 24, 11 and 672, and a value like 673 should give 11. A test should also check that import processing completes before export processing starts.